On MariaDB/MySQL, the schema upgrade that adds the QR code columns to the CT-e and MDF-e connection tables does not work. The shared statement adds the second column without its own ADD, and MariaDB does not accept that form. The check for whether a column already exists is also unreliable on these servers. It looks at every database on the server, so a same-named table in another schema can make it report a column that is not there. The upgrade should succeed, and the existence check should look only at the current database.

This MySQL DAO currently inherits CreateQrCodeColumnsCTe, CreateQrCodeColumnsMDFe and ExistColumn from the shared base. As I understand the shared ALTER text, only the first column gets ADD, and the second column follows without it. MariaDB rejects that. The Oracle-style form, a single ADD followed by a parenthesised column list, is accepted, so I override both methods with that form: TBCTECONNECTION gets CTEQRCODE VARCHAR(255) and CABVERSIONQRCODE VARCHAR(20), and TBMDFECONNECTION gets MDFEQRCODE and CABVERSIONQRCODE. I pass false to ExecuteNonQuery the same way the base probably does, but I need to check what that flag controls. I also need to confirm that the column types match the other providers.

The ExistColumn problem has a different cause. The shared query probably filters INFORMATION_SCHEMA.COLUMNS by table and column name only. On a MySQL server that hosts several databases, a copy of the same table in another schema makes the count nonzero. The upgrade then skips the ALTER, and the column never gets created here. Adding TABLE_SCHEMA = DATABASE() limits the check to the connected database. I could pass the schema name from the connection string instead, but DATABASE() is simpler and always matches the connection in use. I build the parameters with dbProvider.DBParameterPrefix() and a DataBaseParameters instance. COUNT(*) comes back as a 64-bit value on MySQL, so I convert it with Convert.ToInt64.

Tests should cover two cases. First, on a fresh MariaDB database, both methods create both columns, and ExistColumn then returns true for each of them. Second, ExistColumn returns false when the column exists only in a different database on the same server. MySQL's case sensitivity for table names depends on server settings, which is worth keeping in mind when writing these tests.